The reply handlers for cool-down, chip, feat and VIP-box requests (ClientProtocolMgr.14.cs) compare the server's result against error codes that the ERROR_CODE enum does not define. These include a success code and codes for too few diamonds, a full feat bag and an already bought VIP box. The explore code also needs an event type for a friend's dream land, which has no buttons of its own. Until these values exist, the client does not build.

ERROR_CODE currently goes up to USER_ERROR_SHENQI_LEVEL_REACH_MAX = 427. It has no plain success member and none of the cool-down, chip, feat, honour or VIP codes the handlers check. I will add them at the end of the enum with a short comment saying which replies read them. I will start their numbers at 500 because no code above that point uses anything that high, so they cannot collide with the existing members. SUCCESS takes 0. I still need to check that no existing member already uses 0. Duplicate values compile in an enum, but two case labels with the same value in one switch do not. I also can't confirm from here that 500 to 515 match what the server actually sends. If they don't, the handlers will compile but take the wrong branch. That has to be checked against the server's definitions, and it is the main risk.

ExploreEventType jumps from eAutoExplore = 101 to eAccessory = 103 and eDreamLand = 104. I will add eFriendDreamLand as 105, the next free number after the dream land. Its comment will say it shows no buttons of its own, so the explore window can treat it apart from the player's own dream land. A test should pin down that every new ERROR_CODE value is distinct. It should also check that each handler maps the numbers it receives to the intended message, and that the friend event produces no buttons.